After the sales daily report's search conditions are reset to their defaults, the screen stops reacting to condition edits as it should. Also, answering "No" to the over-limit prompt updates the result list from a background thread. Both paths should refresh the view reliably.

In the reset path, when the user confirms with Yes, the code assigns a fresh SalesDailyReportCondition (today's date, project-slip cost, whole-company grouping) straight to the _condition field. The comment says the change is then raised by hand, but writing the field skips whatever the Condition setter does. Judging by the intent, that is probably re-registering the change listeners on the new object. So after a reset, edits to the new condition likely go unheard. Assigning through the Condition property runs the same setter logic as every other assignment. I should check that the setter doesn't double-raise or leave the old instance's handlers attached, and check whether the manual raise after the assignment is now redundant.

In the search path, the "No" branch calls SetDspList(result) and sets Totalw to the search count limit from inside what looks like a background continuation. Those writes feed bound collections and properties, so I wrap both in CurrentDispatcher.Invoke, the same way the other UI updates are probably handled. Tests should cover two things: a reset followed by an edit still notifies, and the "No" answer fills the list without a cross-thread exception.